The async receiver has no test for a sender that asks for an asynchronous acknowledgement receipt, delivered to a URL rather than in the HTTP response. Processing stops with error 771 before any request status is recorded. A test is wanted that pins both the thrown 771 and a response body that still carries an acknowledgement receipt reporting an error, so a later change cannot leave the sender with no receipt.

As I understand it, when GisbReceiverEngine gets a receipt-delivery-option field, parsing ends with a Jqo error whose n() is 771, and this happens before any request status is set. Even so, the engine still builds an acknowledgement receipt and marks it as an error. The existing async tests cover the normal flow, where a sender posts an encrypted document and the receiver decrypts it and signs the receipt. None of them covers this early refusal. That gap matters because the early exit runs through a different path: the receipt is built while the status is still unset, which is exactly where a regression could drop the body or produce a success receipt by mistake.

I'm writing a focused test rather than extending an existing one. It needs no parties and no keys: I construct the receiver with null and a plain object, send only multipart headers, and give a body with receipt-disposition-to, receipt-report-type and receipt-delivery-option. The test should pin three things: ProcessAndBuildReceipt throws Jqo, the code equals 771, and GetResponseBody contains "Acknowledgement Receipt Error". Checking that body text confirms the receipt is still produced after the throw. Only the test file changes.